The menu job tests carry leftovers that hide what they actually check. The home-screen helper casts and returns the top menu even though callers ignore it, and the cast can fail if something other than the main menu ends up on top. A one-use card-buying helper hides the two taps it makes. The character-unlock theory passes a "back" menu that is the same in every case. The free-gems test taps the button a second time without checking that the gems arrived. These tests should state their expectations directly and check that the reward is actually paid.

Home builds the scene, loads achievements, runs the caller's setup, taps through the title and steps seven seconds. It then casts BikeBlastScene.TopMenu to MenuMain2 and returns it. Every test calls it as a plain statement, for example "Home();" followed by Menu<MenuCardCharacterUnlock>(), so the returned value does nothing. The cast is still a hazard. The scene builder now creates NMenuManager first so that its Start, which loads saved data, runs before the menus' Start. That ordering could let a popup sit on top after the title. Whether any of these tests hits that case needs a look, but in that case Home throws an invalid cast before the test's own assertion runs. I am making Home return void and dropping the cast. Tests that care what is on top already assert on Top, and that gives a clearer failure.

BuyAndPickCard has one caller, the loop that buys mystery cards until Corey unlocks. It wraps Open("BuyNow", 1.3f) and Open("CardButton0", 1.1f). Putting those two calls directly in the loop shows exactly which buttons are tapped and how long each one waits, next to the CanReceive assertion and the TapToContinue that follow. A named helper only pays off with several callers, and this one never got a second.

CharacterUnlockScreen_NamesAndShowsItThenContinues takes a `back` argument that is "MenuMain2" in all three InlineData rows: BUBBLES, ERICA_BIKE and SANTA. A parameter that never varies suggests the return screen depends on the character, and it does not. I am removing the argument and asserting "MenuMain2" against Top directly. The titles stay per-row because they really differ, including the three-line Santa one. The checks on CharacterHolder's child count and on GameData.UnlockedSanta staying false remain as they are.

The free-gems test is the one with a real gap. It shows the panel, opens ButtonGetFreeGems for a second and asserts that gems are still 0. It then calls Open("ButtonGetFreeGems", 0.1f) and moves on to show the panel again without ever confirming the tap paid out. I am replacing that with a bare BikeBlastScene.Tap on the button and an immediate assertion that PlayerData.Gems is 5. The immediate check is deliberate: it pins that the grant happens on the tap itself rather than after some animation. Dropping the 0.1 s step also means the next panel.Show() starts from the state right after the tap. If the grant turns out to be deferred, this assertion will fail and tell me so, which is what I want to learn.

Other test and scene files are changing alongside. Some run tests get slightly longer escape or resurrection waits, a debug dump goes away, and the manager creation order changes in the scene builder. None of that requires edits here beyond keeping Home's steps as they are.

As for what the tests should pin down: the unlock screen returns to MenuMain2 for every character. The gem reward is exactly 5 and lands on the tap. The mystery-card loop still checks that Corey's token stops being receivable once he unlocks. Removing BuyAndPickCard is safe only with no other references, so I will search for it before deleting.